After each auto-draw, the rule that hides the auto-draw button ignores whether the current draw allows buying, so draws that cannot buy are judged by buy count and silver that don't apply to them. Also, reopening the check-targets panel leaves the previously shown prop item behind, so stale items pile up. Both should behave correctly.

After each draw the code re-checks visibility with `iBuyNum <= 0 || (leftTimes < 100 && capitalService.Silver < 5000)` and then acts on `mAutoGetBtn`. That rule only makes sense for a draw where `draw.CanBuy` is true. For a non-buyable draw, the buy count and silver are irrelevant, and the only thing that should matter is whether fewer than 100 draws remain. So I split the condition: buyable draws keep the existing rule, and non-buyable draws use only `leftTimes < 100`. I'm not adding a separate branch or helper, because the comment says this is the same visibility rule re-applied, and the place where it is first evaluated probably needs the same split. I still need to check that.

Separately, the method that instantiates the check-targets panel bails out when `prefab` or `varStore` is null. Past that point it creates a new panel but never clears the earlier `mPropItem`. So once both checks pass, I destroy the old `mPropItem`'s game object and set the field to null before instantiating. A test should reopen the panel twice and confirm only one item remains. It should also cover the non-buyable draw whose button hides only when fewer than 100 draws remain.